The home page's sales-target percentage is wrong whenever no sales amount is passed in. The actual sales are summed over every day-summary row for the branch, in every month ever recorded. Only days in the requested date range should count.

When salAmt is null, the code works out actual sales from _rep.t_da_jxc_daysum. It filters only for rows with a nonzero pos_qty, so_amt, pos_amt and so on, plus whatever branch filter follows. Nothing limits oper_date to dtBegin..dtEnd, so a branch with history picks up sales from every earlier month. The percentage against month_aim is then inflated. oper_date is a string in yyyy-MM-dd form, so I format dtBegin and dtEnd the same way. I bound the query with string.Compare, using >= 0 at the start and <= 0 at the end, both inclusive. Entity Framework can turn that into SQL, which relational operators on strings probably cannot.

This works only if every oper_date is stored in exactly that zero-padded format, and that still needs a check. A test should put a 500 row inside November 2026 and a 9000 row in March 2025 against a 1000 target. It should expect "50.00%".